On several forms, the thin border labels drawn around the edges (top, bottom and the numbered side and separator strips) ignore clicks. A user who taps or clicks one of these strips, often by accident because they sit right beside real controls, gets no response, while a click anywhere else on the form reacts as expected. Clicks on these border strips should behave consistently with the rest of the form, and the behaviour should match across every form that uses these border labels. Nothing else about the labels' appearance or layout should change.

In this form's setup code, each border label (borderLabelTop, borderLabelBottom, and borderLabel26 through borderLabel31) is created as a plain Label with an empty Text, a fixed Name and a Location. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 25), and the numbered ones have AutoSize set to false. None of them subscribes to any event, so a click on one goes nowhere. They are purely decorative now, but they take up real screen area next to the working controls.

I want one handler for all of them rather than one per label. The labels differ only in position, so one behaviour fits all of them. I'm assuming a borderLabel_Click method on the form class, probably in the code-behind. I still need to check that it exists, or add it, with the standard (object sender, EventArgs e) signature. Otherwise this won't compile. I'll wire it with Click += new System.EventHandler(this.borderLabel_Click) right after each label is constructed, before its properties are set. That keeps it easy to find and matches the pattern I'm using elsewhere. I'm choosing this over making the labels transparent to input or removing them, because that would change layout or rendering, and I don't want to touch either.

The same wiring has to go into the other forms that build these labels. One is in the same namespace but uses the shorter Label type name. Others are Potwierdzanie_dokumentowPROG, which also has borderLabel32 and beyond, and iBrows_1_89_OK, whose numbering starts at borderLabel23. Each of those forms needs its own borderLabel_Click as well. I have to cover every border label each form creates, not just 26 to 31, or the behaviour will be inconsistent within a single form. There are other forms not covered here, and they still need a look for the same pattern. Since the handler is shared, anything it does that depends on which strip was clicked should read sender, not a hard-coded field.

For tests, I want to confirm that every border label on each affected form has exactly one Click subscriber and that it is the shared handler. Raising Click on the top, bottom and a numbered label should produce the same result as the form's intended click response. I'll also check that Location, Name, AutoSize and Text stay exactly as before, so the visual layout doesn't shift.